The link-table loading and key-trimming code uses vague local names like `str` and `num`. Anyone reading it has to work out what each one holds. They should carry descriptive names in the same Hungarian-style prefix convention the surrounding code already uses (`sSourceLnk`, `sDestPath`, `m_tableLinks`). Behaviour must not change.

The loop reads lines from `reader` until `ReadLine` returns null. Each line whose first colon sits past position 0 is split into a trimmed source link and destination path, and the pair is added to `m_tableLinks`. Elsewhere, `key` is cut down to whatever follows the last '/' or '\\', but only when `LastIndexOfAny` returns a value above 0. The logic is fine, but the generic names `str` and `num` don't say what they hold. Nearby variables use prefixes like `s` for strings, so I'll rename them `sLine` and `nLastSeparator`.

This is a pure rename, so every use has to change with it. That covers the null check, the `IndexOf(":")` test and both `Substring` calls for `sLine`, and the comparison and `Substring(... + 1)` for `nLastSeparator`. The `> 0` conditions stay exactly as they are, so a line that starts with a colon and a key whose only separator is at index 0 behave as before. I'm making the same kind of rename in the reply parser, where the pattern that splits on spaces gets a name saying so. A test only needs to confirm that link loading and key trimming give the same results as now.